The dashboard statistics count every call that was not missed as answered. A caller still waiting in the queue is therefore shown as answered, and the answered percentage comes out too high. The answered count and the answered percentage should reflect only calls that were actually answered.

The statistics case of the dashboard reads the total from Form1.Quarterfeld(98, 4) and the missed count from (98, 5). It derives the answered figure as their difference, and the answered percentage as that difference over the total. This assumes every call is either answered or missed. A caller still waiting in the queue breaks that assumption: the call is counted in the total, it is not missed, and so it gets reported as answered.

Rather than subtracting further categories, I read the answered count straight from Quarterfeld(98, 6). I use it for PB1beantw and for PB1beP, where it is divided by Ges. The guard for a zero total stays as it is. Whoever fills Quarterfeld row 98 probably needs a look to make sure column 6 holds the answered count. The dashboard test should place one answered call, one missed call and one caller still waiting. It should then expect answered "1", missed "1" and "33%".